Across the SolidsSharp sources, many files carry using directives for namespaces that are unused or that probably no longer exist (Kernel, Geometry, Misc, Topology and others). This blocks or clutters the build. The goal is to trim the directives so the projects compile cleanly while keeping behaviour unchanged.

In the Fillet file, the header imports a long list of SolidsSharp namespaces: Earm, Exec, Feature, File, KD, NUBS, QA and Kernel. The code keeps Core (including the static Gfx import), Brep, Curve, Performance and Construction. The rest probably do not resolve anymore, or nothing in the file uses them, so they either break compilation or just add noise. I will remove those eight and leave the ones the fillet code relies on. Rewriting call sites to fit the old namespaces would be wrong, because nothing in this file needs them.

The same cleanup runs across many other files. A few of them need the opposite fix. One gains an import of BrepOperations, another gains Brep, and a namespace gets renamed to Teltazo.SolidsSharp.Applications. A couple of small shared types are also added. The edge case is a type that quietly resolved through one of the dropped imports. The only real test is that the whole solution builds with no missing-type errors and the existing fillet tests still pass.